The schedule picker code selects and reads its combo box entries by bare index numbers: 0 through 4 for Run once, Daily, Weekly, Monthly and Advanced. The same numbers are repeated in the getters, setters, the initial setup and both selection-changed handlers, so it is hard to tell which entry is meant, and a reordered or inserted item would have to be fixed by hand in many places. The code should refer to each entry by a readable name while the behaviour of every schedule type stays exactly the same.

Right now two combo boxes carry the schedule choice. cmbScheduling has five entries: Run once, Daily, Weekly, Monthly and the advanced/detailed option at index 4. cmbDetailScheduling repeats the first four. Every place that touches them uses literal integers. The schedule-type setter maps each ProjectScheduleType_Interop value to an index. IsDetailedSchedule compares against 4 and falls back to 0. The admin setup selects 4, and the non-admin branch forces 0. The change handler switches on 0 to 4 to pick m_enuScheduleType, and the detail-visibility handler switches on 0 to 3 to decide which of txtTime, tmTime, cvsWeek and cvsMonth show.

Nothing is broken at runtime. The problem is that "4" means "advanced" only because of item order in the layout, and that fact lives in seven places. A reader has to count entries to follow the code, and someone editing the items could update some of the numbers but miss others.

I will give the positions names through a COMBO_SCHEDULE enumeration with SCH_RUNONCE, SCH_DAILY, SCH_WEEKLY, SCH_MONTHLY and SCH_ADVANCED. Its values must be 0 through 4 in exactly that order, matching the combo items, and I still need to confirm where it is declared and that its numbering is right. Assignments cast it to int. The two switches cast SelectedIndex to COMBO_SCHEDULE so the case labels read as names. I am using one enumeration for both combos rather than a second one for the detail box, because the detail box's four entries share the first four positions and meanings. The other option would be to map straight between combo position and ProjectScheduleType_Interop. That does not work cleanly, because the interop values are offset by one and the advanced entry maps to PST_Detailed, so the UI positions need their own names.

Edge cases: when nothing is selected, SelectedIndex is -1. Casting -1 to the enumeration is legal in C#, and neither switch matches any of its cases, so there is no new failure mode. In the simple-schedule path, cmbScheduling_SelectionChanged still computes the type as SelectedIndex + 1. That arithmetic remains and still depends on the ordering, so the enumeration's order is load-bearing there as well. I am not changing it here. cmbDayOfWeek.SelectedIndex = 0 belongs to a different combo and stays numeric. The nearby comments about "index 4" and "Items 0-3" will read a little stale next to the named values, but they remain accurate.

Apart from the enumeration being available, nothing else should need to change. Every literal that refers to the scheduling or detail combos gets the named form, so no stray numbers are left behind for those two controls.

A test should pin down that behaviour is unchanged. Setting each ProjectScheduleType_Interop value through the property should select the same combo entry as before. Going the other way, each detailed selection should produce the same m_enuScheduleType. Setting IsDetailedSchedule to false while Daily or Weekly is chosen should leave that choice alone, and doing the same from the advanced entry should reset to Run once. Each detail index should still show the same set of time, week and month controls. A check that the enumeration values equal 0 through 4 would catch any drift from the combo order.